The raw data view misbehaves with the services it listens to. If OK is pressed twice on either tab, the address-change finish is handled twice. On the RMC tab, the view reports that addresses changed even when every row still shows "-" and nothing was sent. If the view is closed any way other than its buttons, such as the title bar, it keeps receiving new units and entities. The view should end an address change exactly once, report a change only when one was sent, and stop listening once it is closed.

Both OK handlers, _uiButtonOK_Click and _uiButtonRMCOK_Click, add EEPROMWriteService_AddressChangeFinished to the shared EEPROMWriteService on every click. A second click adds a second copy, so the finish handler runs twice. In the RMC handler, this.IsAddrChanged = true sits after the check for "-". That means any row with an NAddress tag sets the flag, even when no task is pushed. The comment there says so openly. The DeviceAdded and EntityReceived subscriptions are removed only in the button handlers shown, such as _uiButtonRMCCancel_Click. A close from the title bar therefore leaves the closed form in the services' invocation lists.

For the double subscription, I remove the handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first click is unaffected and a second click ends with one copy. I prefer this to a "subscribed" bool, because that would be extra state to reset. The existing comment already promises the handler is in place before any task is pushed, and that order stays. For the flag, setting IsAddrChanged inside the branch that pushes the task ties it to an actual send. Whatever reads the flag after close probably relies on it meaning that.

For the leaks, I override OnFormClosed so every close path removes the same two handlers the cancel button removes. Doing it again after a button already did is harmless. I keep the button-side removals rather than reorganise them. The sibling dialogs get the same kind of OnFormClosed override. Each one must drop exactly what it added: ProgressChanged and DeviceAdded in one, DeviceAdded and the per-unit EntityUpdated handlers in the other.

Tests should pin down three things. First, OK on the RMC tab with no edited rows leaves IsAddrChanged false. Second, with one row edited toward a unit that acks, pressing OK twice leads to exactly one reinitialisation after the finish, with a short wait for a possible late second one. Third, after the update, empty-room, and raw-data dialogs close, reflection over the services' and units' event fields finds none of them among the delegate targets.